The day reports (Totale per giorno in the Portate window, Lista del Giorno, Numerazione Tavoli) have no automated tests. The Portate view in particular needs to show, for a chosen day, the quantity and amount per article grouped by course, with course subtotals and a day total, and to print the list. Tests should cover these reports, built on a day produced by Ricalcola Totale.

The helpers I need for the new report tests live privately in the startup-and-utilities test class. These are the number formatter D, the ticket writer Ticket, and the inline sequence that clicks ricalcolaTotaleToolStripMenuItem, sets folderBrowserDialogGiorno.SelectedPath and accepts the dialog. A new StampeTest class has to write tickets for a day and run Ricalcola Totale in its constructor so that _NuovoTotale.tot exists. Copying these pieces would duplicate them, so I move them into the shared Prova base class as protected static members. The menu-and-dialog sequence becomes a RicalcolaTotale(f, giorno) helper.

In this class I delete the private D and Ticket and replace the inline dialog block with a call to RicalcolaTotale. The existing assertions on the sorted _NuovoTotale.tot lines should still pass unchanged. D keeps using the current culture, and the report tests rely on that too. StampeTest should check the exact rows of listView_Totali: per-course headers, article rows, course subtotals and TOTALE GIORNO, with the amounts formatted with N2. It should also check the Lista del Giorno rows and their total, and the page count for Numerazione Tavoli.